Loading a stored record from the persistence dictionary drains the queued values stored under that key. A second load of the same entry finds an empty queue and silently falls back to the default. Loads should leave the stored data intact so that repeated reads return the same values.

Right now the load path hands the queue stored in the dictionary straight to OwnType<T2>.ReadFromMemory. That method consumes values by dequeuing from whatever queue it receives. The existing comment admits that this empties the dictionary entry. The list-loading path has the same issue: it dequeues the int count, and probably the elements after it, from the stored queue itself. So the first load works, and any later load sees nothing, hits an exception, and returns the default.

The least invasive fix is to give each reader its own copy with new Queue<object>(queue) and leave ReadFromMemory's consuming contract alone. Other callers probably rely on that contract, and changing the method to peek would ripple further. The copy is shallow, so the stored objects are shared, but they are only read here. For the list path I reassign the local queue to a copy before the first Dequeue, so every later dequeue in that block works on the copy too. The comment describing the drain goes.

A test should load the same key twice, for both a single record and a list, and assert that both results equal the saved data and neither is the default.